Two problems in Country Heroes. First, hovering a producer that has no work attached, such as the berry bush, throws an exception instead of showing its production progress. Second, finishing a level inside the one-star time awards the whole one-star threshold as the score, not what is left of that time. Hovering the bush should show its progress bar with no error, and the score should reflect the remaining time, consistently on the win screen, the stars and the level tooltip.

The progress popup's show routine calls GetComponent<WorkComponent>() on the hovered object and at once asks it for a workpoint. A producer like the bush has no WorkComponent, so that call throws. I make both the component and the workpoint optional and fall back to the object's own position. Skipping the popup for such objects would not do, because the bush's production progress is exactly what the player wants to see. The TaskFinished handler also hides the popup on any finished task. I limit that to tasks whose target is the current object, so an unrelated task finishing does not close a popup that is still hovered. In the scoring branch for time above t2, _t1 is already t1 - time, but _score is set to t1. Setting _score to t1 - time matches _t1.

For tests, the producer test enters Bush while stderr is captured. It asserts the work bar shows fill 0 and that nothing logged contains "Exception". It then exits and waits, as before. A new scoring test plays the Easy level slowly. It expects a level time of 100 and checks that Star1Score, the win screen and the map tooltip all show a score of 20. That implies a one-star threshold of 120 on Easy, which I should confirm against the level data.